Downloading the texts from the Google spreadsheet does not really bring them back into the game. After a CSV import changes a text, for example "New game" becomes "Fresh game", running the global "load all" from the sheet should restore the spreadsheet's value when the text is looked up by name and category. The download also has to take only the rows that belong to the texts document. Rows from another document whose name merely ends with the same name, such as an older "OldGameTexts", must be left out. Otherwise stale or foreign data leaks into the game's texts.

Right now `onParse` hands the raw JSON to `SheetsHelper.convertRawJsonToAppropriateTypes` with the prefix `this.name + " arr"` and feeds the result to `parser.parse`, and nothing else. The `datas` list is left as it was. Lookups such as `Assets.Texts.getByNameInCategory` probably read from `datas`. So after a CSV import has put "Fresh game" there, a sheet download refreshes `parser.dataContainer` but the game keeps returning the imported text. I plan to rebuild `datas` from `parser.dataContainer` right after parsing. I'll make it a new list rather than sharing the container, so a later parse or edit to one collection doesn't quietly change the other.

The second concern is how rows are matched to a document. The sheet's "Document" column carries values like "GameTexts arr0". If the prefix check is a loose contains or ends-with test, then "OldGameTexts arr0" would also match and an extra "Old" category would show up. I still need to look at how `convertRawJsonToAppropriateTypes` matches the name and make sure it only accepts an exact document name. I'll pin both points with tests. The first goes through CSV export, edit, import and loadAll, then asserts the second language of `MainMenuNewGame` is back to "New game". The second sets a table through `GoogleSheetsForUnity.Drive.SetTable` with an "OldGameTexts" row listed first, then asserts that `parser.dataContainer` holds only "MainMenu".